Enemy attacks get their size wrong. The acid shot and the lightning flashes are resized on the shared template instead of on each copy that appears. So the visible projectile does not get the size it should, and the template drifts over time. The enemy tests read the template too, which hides this. The hunter enemy also needs checking once the player is gone.

The enemy tests read the scale from the prefab fields, `kwas.transform.localScale` and `wzor.blyskawica.transform.localScale`. That matches what `KwasWrog`, `RozladowanieWrog` and `RozladowaniaElektryczne` do today: each calls `Instantiate` and ignores the result, then writes `localScale` onto the prefab. Once those scripts keep the returned `GameObject` and scale it, the prefab no longer changes. The asserts have to read the spawned object found with `Znajdz("Kwas(Clone)")` and `Znajdz("Blysk(Clone)")`. There are several flashes, each with its own random size, and `Znajdz` returns only one of them. That is fine here, because the checks are per object: `x` within 0.2–0.4 and `y` equal to `5 * x`. Scaling the copy is the better fix than resetting the prefab. It leaves the asset alone, and clones made at the same moment cannot share or overwrite one size.

For the hunter, I extend the existing test. After the player is destroyed, I turn `lowca` to 270 degrees and advance one second. I then assert that `Kat(lowca)` lands between 0.9 and 178.1. This checks that the hunter keeps updating and turns into that range without a player, rather than failing or staying put. Its movement code still needs a look to confirm it does this. The related `PanelGry` guard on `gracz` probably matters here too, since that check would otherwise read a destroyed player.